After a formatted text block is split, reading its ParagraphHeights on the split-off part gives an array sized to the original paragraph list rather than to the paragraphs actually present in that part's rows. The heights array should match the paragraphs the split result really contains.

ParagraphHeights currently allocates its result with one slot per entry in _paragraphs. It then walks _rows with an index that starts at -1, so the first row always opens paragraph 0 and each later row marked IsParagraphStart opens the next one. For a split result, _paragraphs probably still reflects the full source, while _rows holds only the rows that landed in this part. The array then has the wrong length and likely trailing zero entries, or an index mismatch. I want to count paragraphs the same way the loop does: row 0 counts, plus every later row with IsParagraphStart. When _isSplitResult is set, that count becomes the array size.

I leave non-split blocks sized by _paragraphs.Count, so their existing behaviour stays as it is. If _rows is empty the count is zero. A test should split a multi-paragraph block whose second part starts mid-paragraph. It should check that ParagraphHeights has one entry per paragraph fragment and that the entries sum to the part's height.